The reindex command, started from the import UI, runs on a background thread that the progress command manager gives it, and that thread has no database connection of its own. The search reindex should work there: it should open its connection, do the reindex, and always release the connection afterwards.

Today Execute in the reindex command goes straight into the indexing work: it reads the UI config, gets an ISeacrhIndexer and so on. It assumes a database connection is already there. But ProgressCommandManager runs the command on a thread of its own, so any connection opened on the request thread does not carry over. The companion import command has the same problem and gets the same fix. I wrap the work in Database.Current.Connect() and Disconnect() inside try/finally, so the connection is released even when the reindex throws.

I move the current body into a private Reindex method, and Execute becomes a thin wrapper. The indexing logic itself stays as it is. I would rather not sprinkle Connect calls around inside the body, because the wrapper keeps the scope clear. The usings need norteNia.DAL.Common for Database. A test should check that the command succeeds when run on a fresh thread, and that Disconnect runs when the indexer fails.